In "Videos DICOM" mode under Mono, the speed slider is not visible over the video slider. Its thumb should show on top, as it does in the designer layout. It should stay visible at every screen scale, and a test should keep it from breaking again.

Each scale branch of the layout code sets labelMensaje and labelMensaje2 to "" after giving them bounds and fonts. These labels use AutoSize, so an empty text leaves them with no width. Mono then does not stack the panel's controls in the panel's order. The likely result is that trackBarVelocidad ends up covered by trackBarVideo, or painted over. Forcing a z-order by hand is one option, but then Mono and the designer would disagree. A single space keeps the labels with real width, so the panel's order holds. I need to make this change in all three scale branches and explain why in a comment.

In the existing video test, after the form opens in "Videos DICOM", I'll copy one screen pixel from trackBarVelocidad, at half its width and a quarter of its height. The check is that the pixel is not black. That is a rough proxy for "the slider is drawn and visible." It depends on the window being on screen and not covered.